Under Mono, the RalneRo main form's tray icon ends up with its window tied to the splash screen's thread. The icon has to appear, and keep reacting to clicks, on the main UI thread once the main window is first shown.

Right now InitializeComponent sets NotifyIcon.Visible to true during construction. That creates the tray icon's native window at that moment, while the splash screen is probably still up on its own thread. Under Mono, that splash thread's message loop also handles the windows this thread creates. So the tray icon's window gets created too early and is bound to a loop that goes away with the splash. The click handler, OnNotifyIconClick, is probably the first thing to suffer from that.

My fix is to stop making the icon visible in the designer code and to wait until the form itself becomes visible. I'll override OnVisibleChanged, call the base first, and set NotifyIcon.Visible only when Visible is true. By that point the first show has already closed the splash. The icon is never hidden again when the form hides, so later toggles are harmless. Setting it to true again is a no-op. I'll leave a comment explaining the Mono reason, so nobody moves the line back into the designer block. I'd test on Mono that the icon appears after the first show and that clicking it reaches OnNotifyIconClick.